The record-editing screen test only checks that an edited length is saved. It never covers a record that has a measured mass (ZCZBZL) but no declared mass. In that case the mass box should be editable and the standard should show "/". A malformed number in the mass box should be refused with the format-error message, and a valid number should be saved. Without coverage, this path can break unnoticed.

The existing test builds a record through RecordScreen with a "合格" result and writes a laser data file. It logs in as 测试员, clicks button3, checks for "保存成功", and compares only LENGTH from getCarInfatDetectListByCLID. The record has no mass values, so the mass box and its validation are never touched. I am extending this test rather than writing a new one so it can reuse the laser file, login and save flow. Before saving, I set model.ZCZBZL to "1500" to create the measured-mass-only case. My comment notes that the box is editable and the standard reads "/". That display is something I expect, and I am not asserting it here.

Next I type "15OO" into textBoxZBZLMAU. It uses the letter O, so it looks like a number but will not parse. Saving should then say "保存失败,数据格式有误". I then correct the value to "1500", save again and expect "保存成功". Finally I read the record back and check both LENGTH and ZCZBZL. This shows that the rejected attempt did not block the later save and that the mass value round-trips. Whether the save handler rejects that input as I expect still needs checking against the screen code.